The AlarmService view-controller source imports namespaces it no longer uses, Ralvatix.Tools.Collections.Design and Ralvatix.Tools.ViewControllers.Layout. Nearby verification files have the same kind of stale imports. The using blocks should list only what each file actually needs, so dependencies stay clear and tidy-up tooling stays quiet.

Today this file opens with a long block of usings in the Ralvatix.ObjectModel.AlarmService.ViewControllers namespace. I believe nothing in it still resolves a type from Ralvatix.Tools.Collections.Design or Ralvatix.Tools.ViewControllers.Layout. The plain Ralvatix.Tools.Collections and Ralvatix.Tools.ViewControllers imports are probably what is actually in use, so those stay. Dropping the two unused directives changes no behaviour. The only risk is an extension method or a type that resolves only through one of them. I need to check that by building, because a missing type would surface as a compile error rather than a runtime fault.

The same cleanup belongs in the two AlarmService.Verification files. They carry unused Collections.Design, Xml and ModelObjectsVersioning imports, and I will trim them together. No dedicated test applies. A clean build of the AlarmService project, with the existing object-model tests still passing, is the check that matters.